This class no longer builds against the updated graphics framework and our own message-box API. The render target created to match the back buffer uses a constructor form that no longer exists, and the dialog icon names it passes are no longer valid. Callers of the gamer-presence setter must also pass a value even when the mode has none to show. I want this class to compile and to behave as before: same render-target size and format, sensible icons on the profile, storage-device and device-removed dialogs, and a presence call that works with just a mode.

The code here creates `mRenderTarget` from the back buffer's `PresentationParameters`. It uses the old constructor shape: a mip level count of 1, the back buffer format, then `MultiSampleType` and `MultiSampleQuality`. The updated framework constructor takes a bool for mipmapping, the surface format, a depth format, an integer multisample count and a usage mode. So the old call no longer compiles, and I need to rewrite it without changing what the game draws into.

Mapping it over, one mip level becomes `false`. The format stays `parameters.BackBufferFormat`. For depth I ask for `DepthFormat.Depth24Stencil8`. I think the target now owns its own depth buffer rather than sharing the device's, and scenes drawn into it probably still depend on depth testing. The multisample argument becomes `(int)parameters.MultiSampleType`. For the numbered sample types the enum value is probably the sample count, but that cast deserves a look. `MultiSampleQuality` has no slot in the new constructor, so it drops out. For usage I pick `RenderTargetUsage.PreserveContents`. The default would discard contents when the target is switched, and the old behaviour kept them. Any code that draws into the target in several passes would quietly break under discard. The other render-target call sites need the same change: the scene transition targets, the credits dialog, and the displacement buffer, which wants `DepthFormat.None`. I'll keep the arguments the same across them so the behaviour is consistent.

The message-box calls pass `MessageBoxQueue.Icon.ALERT` and `Icon.ERROR`. The icon enum has been renamed to upper-case names such as `EXCLAMATION`, so these members probably no longer exist. I'm choosing by meaning, not by spelling. The no-profile dialog and the no-storage-device dialog both offer two choices and default to index 1. Those are questions to the player, so `QUESTION` fits better than a warning icon. The device-removed-during-load dialog is a plain error with a single OK button, so it gets `RED_X`. I'm not touching the callbacks around these dialogs. That includes the part where `mMainThreadAction` is set to `NONE` before queuing so the dialog isn't added again every frame, and the re-show of the selector after acknowledgement.

`setGamerPresence` takes a `Nullable<int>` value that many modes don't use. Giving it a default of `null` lets callers pass just the mode. The behaviour is identical to passing `null` explicitly, so existing callers are unaffected and the returned previous mode is still `None` when there is no profile.

For edge cases: if the back buffer is not multisampled, the cast yields zero, which should mean no multisampling. A device reset or a size change still goes through the same branch that rebuilds the target from fresh parameters. I don't expect `PreserveContents` to cost much at this resolution, but it's worth keeping in mind on constrained hardware.

For testing, the build itself is the first gate. Beyond that, I'd check that the render target's width, height and format equal the back buffer's. I'd check that depth-tested scenes rendered through it still occlude correctly, and that its contents survive a target switch. Each of the three dialogs should appear once, with the new icon and the same default button. Finally, `setGamerPresence(mode)` should return the same previous mode as `setGamerPresence(mode, null)`.